On this level, when the last ball goes in on the same shot that uses up the last life, both the next-level load and the restart get scheduled, and whichever runs first wins. A loss should restart the level. Separately, the aim line's far end should fade to transparent, but it stays solid blue.

Once all balls settle, the code takes a life if the shot potted nothing. It then checks `ballsIn == ballsTotal` and the loss condition independently. Each check sets `hideQuadNewA` and schedules its own level load 2 seconds later. The existing comment says both can fire on the same frame. That leaves the result to the order in which the invokes run. I gate the win on `lives >= 1`, so only the restart is queued when lives run out on that settle. With one or more lives left, winning still works as before. I prefer this to cancelling one invoke later or reordering the checks, because it keeps the two outcomes mutually exclusive at the point of decision. I also rewrite the comment so it says the win counts only while lives remain.

`Color` takes 0..1 channels, so `lineCol2` with alpha 1 is fully opaque. That makes it match `lineCol1` instead of being its transparent end. Alpha 0 fixes it. The other Control scripts get the same two edits. Whether this one also needs the CancelInvoke guards on the lives text still needs a look. A test should pin down that a final-ball settle with lives at 0 schedules only the restart, and with lives at 1 schedules `NewLev`.